When editing the points of a free-form shape, the shape editor calls a repaint helper whose name says it repaints one node. It is often called with no node at all, to clear a stale highlight, so the name misleads anyone reading or changing the point-editing code. The shape editor's internal helpers are being given names that say what they do. This helper needs a name that fits how it is used. Nothing should change in behaviour: point selection, removal and the repainting of highlights must work exactly as they do now.

In the pointer-press handling for point editing, `InvalidateNode` is called in four places. Two pass null: when a node is already selected, so its highlight does not linger, and when a press lands off every node, just before `SelectedPathIndex` and `SelectedNodeIndex` are reset to -1. The other two pass a real `FreeFormNode` from `freeFormBuilder.GetNode`: once for the selected node before a point is removed, and once for the node at the selected indexes afterwards. The helper therefore serves both "repaint this node's spot" and "repaint the editing area with no particular node". The current name only covers the first, which makes the null calls look like a mistake.

I'm renaming it to `InvalidateFreeFormArea` and keeping its signature and argument order. I could split it into two helpers, one for a node and one for the whole area. That would touch more code and could quietly change which region gets invalidated in the null case. A rename keeps the behaviour identical. It also matches the renames going on around it, such as `m_ct` becoming `InvalidateShape` and `m_dr` and `m_ds` becoming `GetViewportWidth` and `GetViewportHeight`.

The method's definition has to be renamed too, along with any other caller in the other parts of this partial class. The compiler will catch any I miss. What the helper does with a null node stays exactly as it is. Existing tests should pin this down: after a press off any node, no old highlight remains and both selection indexes are -1; removing a point repaints the region around the node that was selected.